The theory-exam session list for a convocatoria has no column telling whether its section is active. Examen's Imprimir is meant to refuse an inactive section's theory list, but it has nothing to check, so such lists can still be printed.

Examen's Imprimir is supposed to decide, from the rows it gets back from MyWSExamenes.getDataSetExamenesConvocatoria, whether the section is active. It uses a SecActivo column for that. The session row the service builds probably does not carry SecActivo today, so the print has no flag to check. The first place to look is the query or join behind getDataSetExamenesConvocatoria. I want to add SecId and SecActivo from the section there, rather than have the form look up the section on its own. That keeps one source for the row the form already reads.

The test I want is small. It stores one Examenes row for today with ExaTMCId 1 and ExaJptId 1, then calls getDataSetExamenesConvocatoria(1, DateTime.Today, false, 0, 1, 1). It expects exactly one row in the first table, with SecId 1 and SecActivo true. Using Single pins that the join does not multiply rows. I still need to check that the test store's section 1 is active by default, and whether sections with no row should count as inactive.